The game-control code is hard to read in a few spots. The skill-loading loop names its loop variable `Level_Skills`, which looks like a collection or a level value rather than one skill. The tutorial gate that decides whether the tutorial panel is shown compares the current part against a bare 7. `Text_Check` copies `Materials` into a separate field just to format it. Please tidy these spots so the intent is obvious, in step with the same clean-up in the other game files. Behaviour must stay exactly the same: same loaded skill values, same labels, same tutorial threshold.

Right now the skill-loading block loops over `Skills_List` with a variable called `Level_Skills`. For each skill it reads `Skill_Level_` plus `NumberSkill` from `ObscuredPrefs`, defaulting to 0. It sets `text_level` to "Ур. [b]" plus the level when the level is above 0, and to empty otherwise. It then switches on `NumberSkill`. Case 1 sets `AutoCraftValue` to the level. Cases 2 to 8 set the matching `CraftClickValue_*` field to level plus one. Case 9 does nothing. The name makes every line read as if it works on a level, when it works on a skill object. I'll rename it to `skill`. Every use sits inside the loop body, so the rename can't leak out. I'll keep all casts, including the `(int)` on case 1, the +1 offsets and the switch cases exactly as they are.

Further down, the code that updates the experience bar tests `Tutorial_Control.CurrentPart < 7` to decide whether to show `Tutorial_Panel` and hide `Button_Open_Inventory`. Other files in this clean-up replace the same 7 with `Tutorial_Control.Parts.AllTap`. Examples are the idle-DPS gate and the Escape handling in Control_Click. I'll use that name here too, so the threshold has a meaning and lives in one place. The risk is that `AllTap` must really equal 7, and that `CurrentPart` and the `Parts` member must compare directly. If one is a plain int and the other an enum, the comparison may need a cast. That still needs a look in `Tutorial_Control`. I'll keep `<` here, matching the `>=` used on the other side of the same gate in Control_Click, so the boundary at part 7 stays where it was.

In `Text_Check`, `Materials` is first copied into `text_material` and then passed to `DoubleToText.CheckNumber`. The copy adds nothing, so I'll pass `Materials` directly. Two things need checking. First, `CheckNumber` must accept `Materials` as it does `Gold`. Since `text_material` was assigned straight from `Materials`, the conversion is probably implicit and fine. Second, something else might read `text_material` and rely on `Text_Check` keeping it current. I'll search the partial class and the rest of the project for uses. If nothing else reads it, the field can go; if something does, I'll keep setting it.

I won't rewrite the switch as a table or merge the `CraftClickValue_*` fields, although the repeated level-plus-one cases invite it. That would change structure and risk, and the goal is readability with identical behaviour. The same goes for the other formatting calls in `Text_Check`, which I'll leave alone.

A test should pin down the following. With saved skill levels 0 and above 0, `AutoCraftValue` and each `CraftClickValue_*` must come out the same as before. `text_level` must read "Ур. [b]N" or be empty. The tutorial panel must be active for part 6 and inactive for part 7. `Text_Materials` must show the same formatted text for a given `Materials` value. The project must compile cleanly with the renamed identifiers.